Database settings whose server name, login or password contains ";" or "=" do not survive a save and reload. For example, a password like "a=b;c" comes back lost or cut short. Any such value should be written so it reads back whole and stays usable as a real connection string.

Today the ConnectionString getter of SystemDatabaseCfg formats the server, login and password straight into "Key = value;" text. LoadCfg then splits that text on ";" and splits each entry on "=". An entry that splits into anything other than exactly two parts is skipped, so a password such as "a=b;c" breaks the string apart. The "c" fragment is dropped, and "Password = a=b" splits into three parts and is skipped, so the password is not loaded at all. Nothing escapes the values on the way out either, so the saved string is not even a valid connection string.

I will quote the server, login and password with a helper when building the string. I will parse it back with DbConnectionStringBuilder rather than patching the hand-written split, because the builder already handles quoted values that contain ";" and "=". Keys still match ignoring case, and unknown keys are still ignored. Two other places probably need checking: whether DatabaseName needs the same quoting, and whether a missing ConnectionString attribute still leaves the current values in place.

The test saves a config with the server "127.0.0.1,14330", the login "sa" and the password "a=b;c". It then checks that SqlConnectionStringBuilder reads the password back unchanged, and that LoadCfg restores all three values.